Zombie movement and the attack and kill countdowns need to keep working now that the stage has its own component named `Time`. In scripts like `PowerfullZombieMovement`, the plain `Time.deltaTime` probably no longer resolves to Unity's frame time, so these scripts stop compiling. Behaviour should stay exactly as it is.

In `Update`, `delay` and `killdelay` count down by `Time.deltaTime`, but only when `PauseBool` on the "Main Camera" `d` component is false and `StartBool` is false. The zombie then steps toward its target by `speed * Time.deltaTime` through `Vector3.MoveTowards`. The stage setup attaches a component type called `Time` to the Main Camera, so a type with that name probably sits in the global namespace. C# prefers it over the `UnityEngine` import, so every bare `Time.deltaTime` binds to the wrong class.

I could rename the game's `Time` class, but scene building and anything else that refers to it would have to change too. A `using Time = UnityEngine.Time;` alias would clash with the global type. Writing `UnityEngine.Time.deltaTime` at each use is the smallest fix and leaves the logic alone. The same fix is needed in `PowerfullZombieMovement1`, `ZombieMovement`, `MoveToPoint`, `Survival` and the menu's `OnGUI` timers. A test should check that a zombie moves `speed × deltaTime` per frame and that neither timer decreases while paused or while `StartBool` is true.